In the garage, a helmet the player has already bought can show as locked again. It happens after they tap a helmet they can't afford, which opens the store, and then come back. The bought helmet should still show "Available", and the player should not be charged again.

Today `itemsLocksStatus` is shared state. According to the comment I'm adding, the store refills it with the bikes' locks when it opens. After that, `checkLokStatsAndShowPrices` and the selection path that tests `itemsLocksStatus[currentItemSelectedIndex - 1] == 0` read bike locks instead of helmet locks. A helmet bought before the store opened then looks locked, and selecting it could take coins a second time. The cause is stale data in a buffer someone else writes to. I could make the store stop touching the array, but that means changing the store's code, which I'd have to check first. Calling `getLocksStatus()` at the start of `checkLokStatsAndShowPrices` and just before the lookup in the selection path is cheap and local, and it keeps them correct no matter who wrote to the array last.

Indices 0 and 1 skip the array lookup, so they are unaffected. The test should walk this path with 150 coins: buy helmet item 2, tap the too-expensive item 3 so the store opens, go back, and tap item 2 again. Item 2's price text should read "Available" and the coin total should stay at 50.